Vehicle inventory figures come out too high when the inventory branch of the chart of accounts has more than one sub-category. An account nested a few levels down gets its activity counted more than once, so both the beginning and the ending vehicle inventory are inflated. Each account's activity should be counted exactly once, however many sibling branches and nesting levels there are, because the inventory totals feed financial statements.

Both inventory methods collect every category under the inventory branch, level by level, and then gather the ledger accounts in them. The `categories2` list is shared across the whole outer loop over `categories1`. It is never cleared, and the inner loop always starts at index 0. So each pass of the outer loop queries again every level-2 category found on earlier passes. Those duplicate IDs carry into `categories3` and into the account list, and the accounts' activity is summed more than once. The fix is to note `categories2.Count` before reading the children of `categories1[i]`, and to start the inner loop from that index, so each pass only walks its own new children.

I prefer this to clearing `categories2`, because the list probably serves later for collecting accounts and clearing it would drop categories. I also prefer it to de-duplicating at the end, which would hide the repeated queries rather than stop them. When a level-1 category has no children, the start index already equals the count and the loop simply skips. The same loop appears in both the beginning and the ending method, so both need the fix, and the explanatory comment about the bug can go. The test builds two sibling categories under category 2 and nests the account three levels down the first one. It posts a single 2500 entry and pins the results: beginning inventory is 0 the day before and 2500 on the day, and the ending figure twenty days on is -2500, as the method reports it. Any double counting would change these values.